The test harness walks up from the build folder to the project root before running, so code that reads project paths like Assets/ passes tests but fails in a built player. The harness's Find also misses objects a scene printout lists, such as inactive children. Tests should run as a player would and find objects by the same paths.

Setup climbs parent directories from AppContext.BaseDirectory until one holds an "Assets" folder, then makes that the current directory. That hides path bugs. SoundMgr.LoadSound, for example, listed files under Assets/Resources/Sound through Directory, which only works beside a project folder. The climb would also fail outright where no Assets folder exists above, because GetDirectoryName eventually returns null. I set the working folder to the base directory itself, with a comment saying this mimics a built player. Any code that still touches project paths should then fail in tests. LoadSound's switch to Resources.LoadAll is what keeps it passing.

Find uses GameObject.Find, which sees only active objects. Example.Program.Resolve finds a path as the printout shows it, starting from an active root and never creating objects. Reusing it keeps test lookups consistent with the printed paths, so I make it public rather than write a second walker. The null assertion stays as it is. Tests should pin sound loading without a project folder, and lookups like Canvas/wxtxloginObj that the settings tests use.